The code has small leftovers that mislead readers. A LIKE-pattern helper assigns its result back to its own parameter just before returning it. A comment about the UTF-8 encoding points to a bare line number instead of the flush it means. Some calls compute values that are never used. I want these cleaned up without changing behaviour.

The helper that wraps a value in '% … %' does two things. If the value is already quoted (longer than one character, starting and ending with a single quote), it strips the quotes and wraps the inner text. Otherwise it wraps the whole value. In both branches it writes "return OriData = …". Since OriData is a by-value string parameter, that assignment does nothing outside the method, and returning the built string directly gives the same result.

Near line 1590, the comment explains why UTF8 is swapped for a BOM-less UTF8Encoding(false): the StreamWriter writes its preamble on its first Flush, which comes after the header bytes are already in the stream. The comment names "1462" as the place of that flush, and that number breaks as soon as code moves. I'll refer to the sw.Flush() call below it instead.

In the same sweep I'm dropping the Path.GetDirectoryName and Path.GetFileName calls in the other files, since their results are discarded. I'm also merging the DataTable declaration with its GetOleDbSchemaTable assignment so no throwaway table gets built. A test should pin down the LIKE output for quoted, unquoted and one-character inputs.